The test for a bought book covers downloading it and confirming it stays registered after a reload, but it never checks that the book can be opened once downloaded. I want the test to also cover opening: a second click should hand the downloaded book to a new viewer with its contents unpacked. That way a break in the reading path fails the test.

The test buys NS0002 for reader3, signs in, opens the buy list and clicks the BookView whose key is 1002. That one click downloads and registers the book. Afterwards the test checks the pool for 1002, which confirms the book is still there after a reload. The test name says it "decrypts", but nothing in it checks decryption or opening. I'll rename it to say it downloads, registers and opens. Inside the same form callback I'll send a second left click through onBookItemView_MouseClick. I'm inferring that for a book already downloaded, a click opens it.

I'll check two things, the first through ReaderManager.getInstance(). First, getViewerFormSize() equals 1. Second, a "mimetype" entry exists under getEpubFileSecurityLocation(), which proves the epub was decrypted and unpacked. The viewer is a real Form. I'll take it from mViewerFormList[0], pass it to removeViewerForm and close it before closing the main form. The ReaderManager singleton probably outlives the test, so this cleanup stops a leftover viewer from breaking later counts. The reload checks that follow stay as they are.